The protractor-measurement handler uses a local boolean simply named `flag` to record whether the current rotation reading lines up with the selected angle piece. That name says nothing about its meaning, so anyone reading the long chain of angle cases has to trace every assignment to see what it controls. The local should be renamed so it plainly says "the reading matches this piece", making the success check that opens the tip panel self-explanatory. Behaviour, messages and panel flow must stay exactly as they are.

The method runs only when `_O` is set. It reads a rotation value with `Check()` into `r`, then walks a series of branches keyed on `_O.name`. Each branch compares `r` against two accepted values, for example 90 or 240 for "30" and 270 or 135 for the branch that yields "45", and when one matches it sets the boolean and stores the angle label in `n`. Afterwards, if the boolean is true, it opens `UIPanelName.TipPanel` with a message built from `n` and closes `OperatePanel`. The boolean's one job is to mean "the measured rotation lines up with this angle piece", and `flag` hides that.

I am renaming it to `aligned`. Renaming is enough; I am not folding the branches into a lookup table or changing the structure, even though the repeated shape invites that. A table would change how the cases are expressed and could slip on the asymmetric pairs, such as the later branches that map to a different label than their position suggests. The goal here is readability with zero behavioural risk. The variable is local, declared once and read once, so no other code depends on the name. I still need to update every assignment in every branch and the final `if`, so nothing refers to the old identifier.

Nothing observable changes. The accepted `r` values stay the same, as do the `n` labels, the tip text "测量出∠AOB是" plus the angle and "°", and the panel open/close order. A test should check that an accepted reading for each branch's `_O.name` still opens the tip with the expected angle text, and that a non-matching `r` opens nothing.